The commission-generation UI test sets the mechanic code on frmGenerarComision by typing "801" straight into txtCodigoMecanico. That skips the F2 lookup dialog users actually rely on to find a mechanic by name. The test should go through that search flow, so the lookup path is covered as well.

Right now the test writes "801" into txtCodigoMecanico, fires a Return KeyDown, and generates the commission. Nothing exercises the F2 search that opens the code-lookup form. I'll press F2 on the field through Pantallas.Evento and wrap that in Pantallas.EnDialogo for V2.Busqueda.frmBusquedaCodigo. In the handler I type "pedro" into the dialog's txtNombre and click its AcceptButton. Afterwards I assert that txtCodigoMecanico holds "801", so the test proves the dialog found the right mechanic and wrote the code back into the field.

The Return KeyDown, the Yes response and the cmdGenerar click stay as they are. The rest of the test still sees the same code as before.

This assumes the fixture data has "pedro" matching exactly one mechanic, code 801, so that accepting with no explicit row selection picks it. I should check that in the test data. I also need to confirm that KeyEventArgs with Keys.F2 is what the form's KeyDown handler listens for.